The team show's music misbehaves after its first song. Every later song starts at the first song's offset instead of from the beginning. When the next song in the list is the same as the current one, playback can stall. After a reset, the music can still carry on as if the old playlist were there. Each song should start from the beginning, repeats should play, and a reset should leave nothing playing.

When the next song starts, the code sets `m_audioSource.time = begin`, and `begin` is never cleared after the first start. So every later song inherits that start offset. I'll set `begin` back to 0 right after it is applied, so only the first song honours it. A second problem is advancing to a song whose id equals `m_musicId`. `Play` probably skips loading in that case, so `m_status` stays `Loading` and `OnLoadMusicFinish` is never reached. Rather than make `Play` reload a clip it already holds, I'll check afterwards: if the id matches and the status is still `Loading`, I'll hand the current `m_audioSource.clip` to `OnLoadMusicFinish`.

`Reset` clears the ids, the index and `m_musicId`, but it leaves `m_isLoop` and `m_status` as they were. A stale status probably lets `Update` try to move on after a reset. I'll also set `m_isLoop` to false and `m_status` to `Loading`. The existing test should pin this down: reset while the last song plays, stop the player, call `Update`, and assert that nothing is playing.